Resampled playback in the sampler starts one step late. At rate 2 it reads start+2, start+4 and so on, so the sample at the requested start is never played. Separately, a file that cannot be decoded leaves loading waiting forever. Reads should begin at the start sample, and a failed load should end the wait.

Inside GetSamples the loop adds rate to sourceIndex before rounding it. Output i therefore comes from start + round((i+1) * rate), and the first output is always one step past where the caller asked. The fix is to read with the current sourceIndex and only then advance it, so output i comes from start + round(i * rate). The existing clamp stays: if the index reaches data.Length it is held at the final sample. That comment should now describe a rounded step running past the end, not only the last step. Tests need new values. A ramp read at 950 for 100 samples should begin at 900, and GetSamplesByPercent at 0.5 with rate 2 should yield 500 and 502.

The load coroutine yields until audioClip.loadState is Loaded. A clip that ends up Failed never meets that, so the coroutine never finishes. I'll also stop the loop on Failed. Code after the loop probably needs to report the failure instead of using the clip; I still need to look at that. A test should feed a non-audio file and check that the "Failed to load audio from" message appears for it.